Two hall features misbehave when the server's data is shaped a little differently from usual. An announcement in the notice file that carries no channel list should still open with its title and content filled in, as one meant for every channel. In the new-player cumulative recharge view, the per-day awards can arrive in any key order, for example day 8 first. Each award should still show under its own day, and the tip line should still describe the day-8 prize. Players should see the right notices and rewards whatever order or fields the server sends.

The announcement entry in notice.txt normally includes a channelidList. I suspect the hall's filtering treats a missing list as matching no channel, so the NewAnnouncement view opens blank or is skipped. The intended reading is that an entry with no list applies to all channels. The fix should handle the absent field explicitly, not demand that the server always send one. I want a hall test that serves a notice with key "0", only a title "公告" and content "欢迎来到捕鱼". It should assert that baseTf5 holds the title and baseTf3 the content. Those labels pin down that the view really fills, not just that it opens.

For the new-player recharge view, awardList is a map keyed by day number as strings. The code probably walks the map in arrival order and assigns entries to Day_1, Day_2 and so on by position. Then a response that lists "8" first shifts every award one slot off, and the day-8 tip is taken from the wrong entry. The robust approach is to parse each key as the day and place the award in that day's slot. Sorting the map first would also work, but reading the key says what is meant. The test serves awardList with keys in the order 8, 2, 1, 3 through 7, using distinct amounts. It closes the DailySignTask popup that opens on entering the hall. It then waits, with a bounded RunUntil and a clear failure message, until Day_2/_lbNum reads "20000". Finally it checks that _lbTipDes reads "必得话费券哦", which should come from day 8's 8201 item.

Edge cases still need a look. A key that does not parse as a day, or a day outside 1 to 8, should probably be ignored rather than crash the view. A missing day should leave its slot empty. The tip should keep working if day 8's award is absent. The social tests for the share card and for chat text containing braces are separate checks and need no change here.